The scene the headless test harness builds still differs from the real game in ways the new gameplay tests run into. The title menu's button is called "Ranking" where it should be "Leaderboard". The HUD's level text sits beside the level panel instead of inside it, so hiding that panel leaves the level showing. The new-fruit popup also builds one sprite per kind from a fixed fruit list. The built scene should match the game's layout so tests that read the screen or lay out boards see what a player would.

Today the scene builder creates the HUD's `labelLevel` as a direct child of `hud` and only later creates `uiLevel` as a separate "LevelPanel" child. When `UIHUD` shows or hides `uiLevel`, the level text is not affected, and the screen dump prints it wherever the HUD is printed. That is not how the panel is meant to work. My fix is to create `LevelPanel` first and parent the "Level" text under it. The later line that creates `uiLevel` then goes away, because the field would otherwise point at a second, empty panel. G1 still expects "text Level: 001" while playing, so the panel is active at that point and the text still shows.

The menu page gets "Leaderboard" in place of "Ranking". It is probably the name the game and the tests use for that button, and a press or a screen check would otherwise miss it. I still need to look at whether anything else in the project uses the old name.

For `UINewFruit.srpiteOfFruits`, the builder currently makes a sprite for every kind after the first four in `FRUITS`. Board layout in the tests now comes from `GameManager.cachedBlocks` rather than `Scenes.FRUITS`, and I would rather not tie the popup to that hard-coded list. An empty `PackedSprite` array keeps the field non-null. The risk is that `UINewFruit` probably indexes this array when a new fruit unlocks, so I need to check that path and confirm no test reaches it with an empty array. Tests should pin three things: the level text shows during play and hides with its panel, the menu lists "Leaderboard", and a game reaches its play state with the new-fruit popup built this way.